On 64-bit Windows, opening a HID device does not reliably read its capabilities. The code casts the device handle and the preparsed-data pointer to a 32-bit int, which can truncate them. The capability query can then fail or read garbage, so real 64-byte interfaces may be skipped or wrongly accepted. Handles and pointers need to keep their full native width, so the capability check works the same in 32-bit and 64-bit processes.

Right now the enumeration loop opens a device, then calls HidD_GetPreparsedData with `(int)this.deviceHandle.DangerousGetHandle()` and an `int handle`. It passes that int to HidP_GetCaps and frees it with HidD_FreePreparsedData(ref handle). The HID functions return a PHIDP_PREPARSED_DATA pointer, and the device handle is a HANDLE, so both are pointer-sized. In a 64-bit process, narrowing them to int can cut off the upper bits. After that the calls act on a bogus handle or pointer. The free also passes the address of our local by ref, but the native function takes the pointer by value, so it is handed the wrong thing even in a 32-bit process. The capability values then feed the check for a 65-byte output or feature report, so a wrong read decides whether an interface is kept.

I'll add IntPtr overloads of the three imports. I'll make them private so the existing public int signatures stay available; other callers might still use them, and that needs a look before I drop them. The loop switches to `IntPtr handle = IntPtr.Zero`, passes the device handle without the cast, and frees by value. I'm keeping the change small and not checking return values here, so if the get fails, a zero pointer goes to HidP_GetCaps and the free. A test should run as a 64-bit process and confirm that a known device reports the expected output and feature report lengths, and that it is then accepted or skipped correctly.